Each test that builds a plugin host now has to stand up its own fake notification server first. It must pass that server's port in, accept the plugin's connection and read the auth request before it can do anything. New tests, such as ones that only need a running plugin to check logging, should get a fully connected host with nothing more than constructing it.

Right now the test's Run helper opens a TcpListener on loopback and hands its port to PluginHost. It then accepts the plugin's TcpClient, sets a 30000 ms read timeout, and loops reading until the text ends with "</request>" so it can assert the OrderServ user. The host itself only writes the server port into the config, and any other test that constructs PluginHost without a port gets a FreePort that nobody listens on. I'll move the listener, the accept, the timeout and the auth read into the PluginHost constructor. The host will expose the stream as Notifications and the text it read as AuthRequest.

Run then keeps only the OrderServ assertion and its length-prefixed send and read, now done over host.Notifications. The serverPort parameter and the ServerPort field go away. The System.Net usings here are no longer needed. I have to accept only after new Plugin(), because that is when the plugin connects. Waiting until the auth request ends tells me the connection is fully up before any test begins. A logging test that simply wraps new PluginHost() should then work, and the existing request/answer tests should still pass through the unchanged Run signature.